SpawnPoint.SpawnUnit and its helpers are hard to read because most locals have meaningless names such as flag, flag2, flag3, flag4, num, num2, num3, component, component2, text and gameObject2. Anyone reviewing the boss scaling, the keep tracking or the plot-level logic has to keep re-deriving what each variable holds. The locals should be renamed to say what they mean: the previous unit, the plot level requirement, whether the unit is a minion, whether it is in a keep, whether this is an assault scene, the boss scale and head sizes, and so on. Behaviour must stay exactly the same.

Today SpawnUnit does a lot in one body. It saves the old spawnedUnit before calling DestroySpawn. It checks a PlotLevelRequirement. It instantiates from unitModel, or from Prefab with theme minion replacements. It then sets the level from the parent UnitStats FixedLevel, sizes bosses with a SpecificBossScale override, and in assault scenes registers the unit with SpawnedFromPlot and BossBattleEnemyGroup. Every one of those pieces lives in a local with a generic name, so the comments carry all the meaning.

The worst cases are the booleans and floats. flag means "neither unitModel nor Prefab was given" and only decides whether the failure warning is logged. flag2 is the minion check, flag3 the keep check, flag4 the assault-scene check. num, num2 and num3 are the head Y size, the head XZ size and the boss scale. Those three feed the expression new Vector3(num2 / num3, num / num3, num2 / num3), where swapping X and Y would be easy to miss. The old gameObject also shadows the inherited gameObject property, which invites confusion with base.gameObject nearby.

I'll do a pure rename: previousUnit, plotLevelRequirement, hasNoUnitSource, unitName, isMinion, parentStats, isInKeep, unscaledHeadSizeY, unscaledHeadSizeXZ, bossScale, isAssaultScene, gridFootprint, plot, spawnedFromPlot, bossBattleEnemyGroup, headTransform, head, attack and animator. In ChangeOverrideLevel, component becomes unitStats. In GetUnitLevelBasedOnPlotLevel, num becomes unitLevel. The Prefab branch had unitItemModel2, and it can become plain unitItemModel. That is fine only if the two branches are separate sibling scopes, so the unitModel branch's variable of the same name, if there is one, doesn't collide. I need to confirm that against the hidden part of that branch before compiling. I'm deliberately not restructuring anything, such as splitting SpawnUnit into methods, pulling the 1.44/1.58 defaults into constants, or adding a null check for the Animator. Those would change behaviour or widen the review, and the goal here is readability with identical output.

Care points. unitStats already exists as a local inside the spawned-unit block. Renaming ChangeOverrideLevel's component to unitStats is fine because it's a different method. I must not introduce any other name that collides within SpawnUnit. The float literal 2.630000114440918f, the truncating cast, and every condition must stay character-for-character equivalent. That includes the plot-level branch, which runs only for minions or when setHeroLevelFromPlotLevel is set, with a parent FixedLevel above 1. It also includes the overrideLevel > 0 check, the IsBoss && specificBossScale != null guard, and the (bool)previousUnit test before RemoveEnemy. The argument order in the head scale vector must remain XZ, Y, XZ.

Nothing outside this method should need to change, since only locals are renamed and no fields, properties or signatures move. It's worth a quick search anyway to make sure nothing reflects over these names, though locals normally can't be reached that way.

For testing, the existing behaviour should be pinned. Plot level 4 should give unit level 7, plot level 2 should give 2, and levels at or below 1 should give 1. A boss with default settings should get a 1.58 scale, a head local scale of about 0.911 on each axis, and a move speed modifier of 1/1.58. In an assault keep, a respawn should remove the previous unit from BossBattleEnemyGroup and add the new one. When neither unitModel nor Prefab is set, no "Failed to instantiate unit." warning should be logged.